The network view and annotation state are hard to work with because their fields have short names that mean nothing, such as egc, egd, egf, egg on the network view state and efx, efy, efz, ega, egb on the annotation state. The code that resets the timeline, focuses a vertex or clears find highlights is hard to read, and mistakes are easy to make. Every reader of these records should use descriptive names, such as the legend flag, colour mode, labels mode, annotation state, controller, pages and page index. Behaviour must stay exactly the same.

In this file, three places read network state through fields whose names carry no meaning. The timeline reset builds a new DatasetModel whose NetworkViewState copies egc, egd and ege. It builds a fresh AnnotationState that keeps efx, efy and egb, replaces the pages with an empty AnnotationPage array and sets the index to -1. It then copies egg, egh and egi. cit calls egg.FocusOnVertex only when vertexId is ValueSome. The find-clearing path calls egg.SetHighlightedVertex with ValueNone only when activityFind.isFindActive is set. None of that logic is wrong. The problem is that nobody can tell from reading it which positional argument is the colour mode and which is the labels mode.

The fix is to give the record fields real names and update every reader. The names are isLegendPaneExpanded, colorMode, labelsMode, annotationState, controller, chainLabels and chainFullLabels on NetworkViewState. On AnnotationState they are showDelayAnnotations, annotationSetId, pages, pageIndex and pageIndexByNode. I could keep the old fields and add named accessors beside them, but two names for one field is worse than one. Because the constructors are positional, the argument order has to stay exactly the same. Only the member names change, so each reconstruction must pass the same values in the same slots. The reset path is where a swap would silently mix up two same-typed fields, so I'll keep every argument in place and only change the member names. For example, colorMode and labelsMode must not trade places, and chainLabels must stay before chainFullLabels.

This cannot stay local to one file. Other files read the same records. The page-cycling handler uses pages and pageIndex and wraps below zero. The delay-annotation toggle, the Wbs expansion path that checks colorMode against WbsColors, and the partition change that writes a fresh Guid into annotationSetId all need the same renames. ScheduleElementViews also gets names, including globalActivityViews and wbsNodeViews, in the places that use it. The compiler will flag any reader I miss, but I still need to check that no reflection or serialization depends on the old names.

Tests should confirm that behaviour has not moved. After the timeline reset, pages should be empty and pageIndex should be -1. showDelayAnnotations, annotationSetId and pageIndexByNode should be unchanged, and the other network fields should be carried over. cit should call the controller only for ValueSome. Clearing find should reset the vertex highlight only when isFindActive is true.